The ambulance support pages (ambulance asset, asset parameter, ambulance medicine and ambulance log) refer to the ambulance entity by the short name AmbulanceMaster. That short name no longer reliably means the business entity in LordeFen.Core.Business.Support.OtherBE, so these page models probably fail to build or bind to the wrong type. Every use in these pages should clearly mean the OtherBE business entity, so the project compiles again and the data-access calls get the type they expect. Loading, copying, saving, soft-deleting and importing assets must behave exactly as before.

In this page model, AmbulanceMaster appears in several places. The save-copy path builds one for the target ambulance. The load path and the ambulance-change handler build one to filter by AmbulanceId before calling ambulanceAssetDB.GetAmbulanceAssetList. OnPostSaveOrUpdate builds the current and original lists and derives deletedMasters from them. CreateOrUpdateAmbulanceAsset builds one to write with, and OnGetImportButton_Click builds one to import from. Each of these sites uses the unqualified name and relies on the file's using directives to resolve it. The import handler is already half-qualified: its list is declared as List<AmbulanceMaster> but created with the full LordeFen.Core.Business.Support.OtherBE path. That suggests the name was already awkward in this area.

The cause is probably a second type called AmbulanceMaster that is now reachable from the same using directives. When that happens, the short name is ambiguous to the compiler, or it quietly resolves to a type that GetAmbulanceAssetList and the other data-access methods do not accept. The sibling pages for asset parameter, medicine and the ambulance log use the name the same way, so the same fault hits all of them. I need to confirm which namespace brings in the clashing type, but the fix does not depend on knowing that.

I could drop a using directive, but these pages probably need other types from the same namespaces, so that risks breaking more than it fixes. I could add a using alias at the top of each file. That is short, but it hides which type is meant, and the next reader might not notice it. I could rename the other type, but that reaches into code outside this area and could ripple further. Writing the full LordeFen.Core.Business.Support.OtherBE.AmbulanceMaster at every site is verbose. It is, however, explicit and local, and it matches the qualified form already used in the import handler. So I will spell the full name everywhere the type is named, in this file and in the sibling pages.

There are a few forms to be careful with. Generic arguments need the same qualification in both the declared type and the constructor, for example in the current and original lists. Declarations with var only need the constructor qualified. In the medicine page, declarations use target-typed new(), so qualifying the declared type is enough and the new() can stay as it is. The LINQ that derives deletedMasters compares Id values only, so it keeps working once the element type is settled. The dynamic objectData reads and the Convert calls do not name the type, so they stay untouched.

Nothing else should change. Property assignments such as Id, AmbulanceId, AssetName and AmbulanceCategoryId stay the same. The same holds for the soft-delete copy built from each deleted record and for the calls into ambulanceAssetDB. I will still check the other pages that the others list does not cover and any shared helpers. A remaining short reference there would cause the same ambiguity. A using alias somewhere could also mask the problem in one file while it persists in another.

For testing, the first check is that the solution builds with no ambiguous-reference errors in any of these pages. Beyond that, a test should confirm that loading assets for a given ambulance returns the same list as before. Saving should keep the same rows, add the new ones, and mark as deleted exactly those original rows whose Id is missing from the submitted non-zero Ids. Copying to another ambulance and importing should produce the same records as before the rename.